The code that converts RPS batches and cancellation requests into the prescon_online structures fills its arrays with untyped Array.SetValue calls. It also builds fixed status codes by concatenating integer literals into XML strings. Both work, but they are harder to read, and SetValue hides type mismatches until runtime. I want this cleaned up into plain, idiomatic C#. The generated XML and the populated objects must stay exactly the same, both for the simulated ConsultarLoteRps responses and for the converted notes. This is a readability and maintainability change only.

Right now, when the code builds a nota for each RPS, it creates dadosPrestador, dadosServico, detalheServico and dadosTomador objects. It stores each one with calls like nota.dadosPrestador.SetValue(dadosPrestador, i). It then stores the nota itself with dest.Items.SetValue(nota, i). The cancellation path does the same with dest.Items.SetValue(cancelaNota, 0). Elsewhere, the hand-written ConsultarLoteRpsResposta strings contain fragments such as "<Status>" + 1 + "</Status>" and "<Situacao>" + 2 + "</Situacao>".

None of this is wrong, but each piece has a cost. Array.SetValue takes an object, so the compiler cannot tell whether the value matches the array's element type. A mistake, such as passing dadosServico where dadosPrestador belongs, would only show up as a runtime exception. It also reads as if the arrays were weakly typed when they probably are not. The integer concatenation adds noise and makes the reader wonder whether the value is meant to change. It is always a fixed literal, so writing "<Status>1</Status>" and "<Situacao>2</Situacao>" directly gives identical text and is clearer.

I'll replace every SetValue call with ordinary indexer assignment, such as nota.dadosPrestador[i] = dadosPrestador, dest.Items[i] = nota and dest.Items[0] = cancelaNota. I considered wrapping the array filling in a helper or switching to lists. Lists would mean changing the serialization classes, which are probably shared with the web service proxy, and that goes well beyond a cleanup. The indexer keeps the same arrays and indices and adds compile-time checking.

The main thing to check is the declared type of each field. If they are typed arrays, the indexer checks types at compile time. If dest.Items is an object[], as serialization classes with choice elements often are, the assignment still compiles and behaves as before. If any of them were declared as plain System.Array, the indexer would not compile, so building the project settles that question. Index bounds behave the same either way: both forms throw if i is outside the array. The code that allocates these arrays stays as it is, so I am not relying on anything new there.

For the string edits, I only need to make sure I don't alter surrounding whitespace or markup. The Status fragment keeps its leading space before the tag, and the Situacao line keeps its place in the concatenation chain. Nothing else in the file or in other files needs to change, since the public behavior and the output are identical.

A test should pin down that the converted objects keep the same contents in the same positions. After converting a multi-RPS batch, each nota.dadosPrestador, dadosServico, detalheServico and dadosTomador slot at index i should hold the expected values. dest.Items should hold one nota per RPS, in order, and the cancellation result should have cancelaNota at index 0. The simulated consultation responses should serialize byte-for-byte the same as before, including "<Status>1</Status>" in the success case and "<Situacao>2</Situacao>" in the error case.